The scenarios script that the scenario editor writes (tiwebscript.osj in the exchange folder) does not travel with the project. Saving a project and reopening it later loses the user's scenarios, and starting a new project does not clear them. The script should be saved with the project, removed when a new project starts, and restored when the project is opened again.

The folder enum maps DesignerFiles to GuiTemplateWorkingFolder. That is probably the folder the save and open logic walks when it packs designer files into the .prj. The scenario editor writes its script into the ExchangeFolder, so the file never goes into the archive. Pointing DesignerFiles at ExchangeFolder should make the existing save, new and open code handle the script with no new packaging code. I prefer that to copying the file by hand in SaveProject. Still, I need to check what else reads DesignerFiles and expects the template working folder, and whether NewProject clears that folder. CurrentProject keeps mapping to GuiTemplateWorkingFolder, so callers that use it stay unaffected.

The round-trip test should write a known script into the exchange folder before the save. After NewProject, it should assert that the script file no longer exists, so the file written before the save cannot make the test pass. After OpenProject, it should assert that the file exists again with exactly the same content.